The level-completion test jumps each level's spawner timer past its end with the same dynamic cast and assignment, copied three times. Each copy names the spawner object by hand, either from the order table or as a literal "createnemys2". If a level is loaded but the wrong spawner is named, the test quietly checks the wrong thing. I want this step to take its target from whichever level is actually loaded, in one place.

Right now the completion test sets `timer = -3.5f` on the `scener` of a named spawner. In the loop it builds the name as "createnemys" plus `order[i][3]`, and the later fly2 checks pass "createnemys2" directly. The two forms only agree with the loaded scene because the caller keeps them in step by hand. Since `load` already puts the level in place, I can take the same character from `Application.loadedLevelName[3]` and drop the duplication. I'll add a small static helper, `run_out_the_timer`, next to the other helpers near `dirty`, with a brief comment that this is where a win gets decided.

The helper depends on every level name in the loop having its digit at index 3, as "fly1" through "fly7" do. "introduction" is last in the order table, but the loop runs `i < 7`, so it never gets loaded there. After the change, the three call sites should behave as before: each fly level in the loop still produces exactly one "win". With `playerlife` at 0 on fly2 there should be no "win", and the next fly2 run should continue into the player checks.